When device discovery runs, the timer that finishes the scan fires after its interval and publishes the device list even though scanning threads may still be probing devices. Devices that answer late never reach the list. The list should appear only once every scan thread has finished.

Right now the scan starts one background thread per entry ("DeviceInit" plus an index), each running Run. Separately, m_timeClost fires timer1_Tick, which stops the timer and copies VideoStreamDevices into DevcList. Nothing ties the timer to the threads. A fixed interval is only a guess at how long probing takes, so slow devices get left out. I could Join the threads, but that would block the dispatcher thread. Polling thread states would mean keeping every Thread object around. A shared counter is simpler: Interlocked.Increment just before each thread.Start, Interlocked.Decrement when Run finishes, and in timer1_Tick a Volatile.Read that restarts the timer and returns while the count is above zero.

I have to place the decrement after Run's loop, and the try/catch there already swallows exceptions, so an exception inside it should not skip the decrement. A fault outside that block probably still would, and the count would never reach zero, so that path needs a look. The tick also has to stay a no-op while work is pending. I would test that DevcList is not set while any worker is still running, and that it is set on the first tick after the count reaches zero.